ModuleConfiguration spells out argument guards as `System.ArgumentException.ThrowIfNullOrEmpty` even though `ArgumentNullException.ThrowIfNull` sits right beside it without the prefix. The file reads inconsistently, and the same redundant namespace qualification shows up elsewhere in the codebase. I want these call sites to use the short type names that the namespaces in scope already provide. Behavior must stay exactly the same. This is a readability cleanup only.

In ModuleConfiguration, the constructor, Get, GetAsync and the setter each validate their string argument with the fully qualified `System.ArgumentException.ThrowIfNullOrEmpty`. The constructor's next line calls `ArgumentNullException.ThrowIfNull` unqualified, so `System` is evidently already in scope, whether through a using directive or implicit usings. The prefix does no work. It just makes neighbouring guards look different and suggests some ambiguity that isn't there. The fix is to drop the prefix and keep the same method. Rewriting the guards with manual null and empty checks, or swapping in a different guard helper, would change exception messages or parameter names for no gain. `ThrowIfNullOrEmpty` still captures the argument name through CallerArgumentExpression, so callers see identical ArgumentException and ArgumentNullException behavior for null and "" keys and module names.

The one risk is name resolution. If some type named `ArgumentException` exists in the module's own namespace or an imported one, the short name could bind to it, so I still need to check that the build resolves to the System type. The same cleanup applies elsewhere. In ModuleLoader.GetServiceVersion I'd shorten `Assembly` and `AssemblyInformationalVersionAttribute`, and in MdnsDiscovery I'd shorten `Observable.Empty` and `Observable.Create`. Those files need `System.Reflection` and `System.Reactive.Linq` in their usings, which I'll have to confirm or add. No new test is needed. The existing guard tests, which expect exceptions on null and empty keys, should keep passing unchanged.